On the member login page, a solved captcha code stays valid after it has been checked, so the same code works for several login attempts in a row. Each code should be accepted once. The login test should require that, and should still show that a fresh code logs in.

The test drives the login through WithCaptcha. WithCaptcha keeps posting until the reply is no longer "ccerr", which here means one attempt with the wrong password "x". The test then posts the right password "pw1" with the same cc.Code and expects "True". That works only because the login action leaves the checkcode in Session after it matches. I am making the action remove the session code as soon as it matches, before DoLogin runs. So a failed password attempt also uses up the code, and the test's reuse of cc.Code will break.

I will not just fetch a new code quietly. Instead the test should say what I mean: reposting cc.Code with the right password must return "ccerr". After that, a second WithCaptcha call against "/member/Reg?a=checkcode" with "pw1" must return "True". The checks after it stay as they are: the order's ClientID moves to the member, and bsnID shows up in "/member/orderList". Together these prove that the code works once and that login still succeeds with a new one.